When Create succeeds at opening the business document but the schema export that follows fails, the document stays open. Later calls to Create then fail because the document is already open. A failed Create should leave the document closed so the caller can retry.

Create calls Open(server, database, user, password), which builds Configuration, and then runs SchemaExport. This export drops and creates the tables of the mapped types. Any exception goes to the catch block and is rethrown as a BusinessException with EBusinessError.Document and the message "Business document could not be created.". Open throws if the document is already open. So if Open works and the export then throws, the document is left half-initialised and open, and every retry hits the already-open failure. The cleanup must happen only when Open itself succeeded. A failed Open, including the already-open case, must not close a document that someone else still holds.

I'll keep a local flag and set it right after Open returns. In the catch, I call Close() only when the flag is set. Close probably throws BusinessException on failure, so I swallow that one type. That way the original exception still ends up as the inner exception of the wrapper. Calling Close unconditionally would be wrong for the already-open case. Tests should check that a failing SchemaExport leaves the document closed, so a second Open works. They should also check that Create on an already-open document leaves it open, and that the inner exception is the original one.